End-to-end tests run the built app as a separate `dotnet` process, and that process always inherits the test runner's environment unchanged. A mail-sending test against a local TLS stub needs the child to trust the stub's certificate, so each test must be able to set environment variables for that run.

Today ProgramRun creates its ProcessStartInfo for `dotnet` with the working directory set to AppDir. It redirects stdout and stderr and adds the DLL path and arguments. Nothing touches the child's environment, so the launched app sees whatever the test host has. The new SendErrors test starts an SmtpStub with its own certificate, and the app's MailKit client has to trust it. Setting SSL_CERT_FILE in the child process does that, and it leaves the runner and parallel tests alone. Calling Environment.SetEnvironmentVariable globally would leak across tests.

I'll add a per-instance dictionary named Environment that tests fill in before calling Run. Run copies each entry into start.Environment, which overrides inherited values and keeps the rest. Because the field is named Environment, code inside this class that means System.Environment has to qualify it, and I still need to check for that. The test already writes System.Environment.NewLine. The test should show the mail arriving, authentication failing with a wrong password, and no second mail going out when nothing is wrong.